In the database setup form (xFEC640010), clicking the buttons does nothing. Exit, Save, validate connection, create repository and configure process have no effect, and neither do the folder-picker buttons on the main, remote, pending and backup folder fields. The form's logic looks finished, so users see a form that appears to work but silently ignores them. They cannot test credentials, create the invoice repository database or pick folders. Every one of these controls should run its action when clicked, the same way it does for a user today in any working form.

The form already has handlers with real bodies: Cerrar_ItemClick closes the form, Guardar_ItemClick saves, ValidarConexion_Click checks credentials, CrearRepositorio_Click builds the repository, ConfigurarProceso_Click opens the per-process connection, and SeleccionarDirectorio_ButtonClick picks a folder. None of them has a Handles clause. Unless something else attaches them with AddHandler, which I still need to confirm, they are never called. That explains the dead buttons. The sibling form xFEC640110 has the same gap on its test-connection handler, so it needs the same fix.

I'll add Handles clauses instead of AddHandler calls in the constructor or Load. Handles keeps the wiring next to each method and matches normal VB WinForms style. It does require btnSalir, btnGuardar, btnValidarConexion, btnCrearRepositorio, btnConfigurarProceso and the four txtCarpeta* editors to be declared WithEvents in the designer, so I need to check that. I also need to make sure nothing already wires them, because a handler attached twice would run twice. SeleccionarDirectorio_ButtonClick will serve all four folder editors, so its body has to work from the sender rather than assume one field. Every handler except Cerrar_ItemClick clears bEnableEvents as a re-entrancy guard, and that stays as it is. ConfigurarProceso_Click calls per-process connection routines; some of those may not exist for every process yet, so that needs checking before the button goes live.

A test should open the form and trigger clicks the way a user does, including on controls whose tab page isn't showing. It should run three steps: validate with a wrong password, validate with the right one, then create a repository in a fresh database. It should capture the messages shown and assert exactly three, in order: the "repositorio valido" refusal, the "correctos" confirmation, and "se creó satisfactoriamente". Afterwards it should drop the temporary database.